The draw code across the game is cluttered with noise that makes it hard to read. Source rectangles passed to SpriteBatch.Draw are wrapped in explicit nullable Rectangle constructors, and coordinates carry redundant float casts. In this file, that affects the hint arrow drawn over the "Protect Me !" text and the hint above it. I want these calls written plainly, with exactly the same on-screen result.

In this file, both hint-arrow branches call spriteBatch.Draw with the ArrowDown texture. Each one builds its source rectangle as new Rectangle?(new Rectangle(0, 0, ArrowDown.Width, ArrowDown.Height)). That overload's source parameter is Rectangle?, and C# converts a plain Rectangle to Rectangle? implicitly, so the wrapper adds nothing. I'll pass the Rectangle directly. The argument's value, the overload chosen, the colour (160, 160, 160, 80), the origin, the 0.75f scale and the layer all stay as they are, so the arrow renders the same. The DrawString calls for the hint text don't change.

This is part of the same cleanup in the other draw methods. There, the Rectangle? wrappers come off in the same way, and (float) casts are dropped where an int feeds a float parameter or field. One thing needs care with those casts. Removing a (float) around an integer expression like Width / 2 is only fine because the division was already integer before the cast, so the result doesn't change. Any cast that sits inside an arithmetic expression and changes the division semantics must stay, and those are worth a second look. Nothing here can be tested by behaviour beyond confirming that the project builds and the hint arrows look identical in place and tint.